The movement blending code ranks the idle, walk and upper-and-walk contributions by assigning bare numbers (5, 4, 3) and then switches on those same numbers to decide how each layer's weight denominator is built. Related code assigns animation layers the same way, with unexplained integers for setup layers, runtime layers and upper-body events. Reading or changing the blend order means guessing what each number stands for and keeping many copies in sync. I want these values to have readable names with clear meaning, while the blending behaviour and resulting layer values stay exactly as they are.

Right now the ranking block compares weightIdleBase, weightUpperAndWalkBase, weightWalk and, in one branch, the raw weightIdle on purpose, and assigns each of weightIdleLayer, weightWalkLayer and weightUpperAndWalkLayer one of 5, 4 or 3. The highest number goes to whichever contribution ranks top. A nested switch on weightIdleLayer and then weightWalkLayer then folds the weights of the lower-ranked layers into each layer's denominator. The logic is correct, but nothing in the code says that 5 means "top" and 3 means "bottom". The same integers also appear elsewhere with other meanings, such as setup layers and runtime movement layers. So a reader cannot tell a rank from an unrelated layer index.

My plan is to use named constants on the shared K holder: LAYER_RANK_1, LAYER_RANK_2 and LAYER_RANK_3. They go into both the assignments and the case labels. I am not turning the ranks into an enum. These variables are probably fed into animation layer values later, and the surrounding code keeps them as ints, so plain integer constants fit with the fewest type changes. Because they appear as case labels, they have to be compile-time consts, not static readonly fields, and the three values have to be distinct or the switches will not compile.

The values themselves must not move. RANK_1 has to stay 5, RANK_2 stay 4 and RANK_3 stay 3. The order probably matters, with a higher layer taking precedence. The other files map movement and idle clips onto runtime layers 3, 4 and 5, so any shift could change which clip wins. The strict > comparisons and the tie behaviour stay as they are. Equal weights still fall to the else branches, and the branch that deliberately reads raw weightIdle keeps doing so. I am only renaming values, not touching conditions.

This is part of a wider cleanup. The setup code that sets north, east, south, west, idle, idleJump, runningJump and upperBody layers gets SETUP_LAYER_* names. The remapping switch that converts setup layers to runtime layers gets LAYER_MOVEMENT_EW, LAYER_MOVEMENT_NS, LAYER_UPPER_AIMING, LAYER_UPPER_IDLE and LAYER_IDLE. The attack, reload and readyAttack states get LAYER_UPPER_BODY_EVENT in place of 1. All of these need to be defined in K with their current values, and any remaining bare layer numbers in the project still need a look.

A test should pin behaviour down before and after. For each of the ranking branches, including tie cases, it should feed weights and check that the three layer variables and the final weightIdle, weightNorth and weightEast values are unchanged. It should also assert the constant values and their strict ordering, RANK_1 above RANK_2 above RANK_3.